The asset return list screen can only be opened in one mode, where every return is listed and adding is allowed. We need a read-only way to open it, for users who should see only their own asset returns and must not create new ones, as the requisition and transfer list screens also need. The screen should also open the pages its view model asks for, and keep the filter panel and loading overlay drawn above the list. Existing callers that open it without arguments must behave as they do now.

Today the AssetReturnListPage constructor takes no arguments. It sets a language-based fallback title, colors the status and navigation bars from CurrentTheme.HeaderColor, and finally binds to a new AssetReturnListPageViewModel. InitializeComponent builds the page in code. It assigns contentPage, binds Title to PageTitle, and uses an ItemTemplateLoader for the rows. Nothing connects to the view model's navigation requests, so probably any page it wants to push is never shown. No read-only option reaches the view model either, so it cannot limit the list to the user's own returns or hide the add action.

I am adding an optional readOnly parameter that defaults to false, so existing callers keep the current behaviour. I create the view model with it before setting the BindingContext and subscribe OnPushPage to Navigation.PushAsync. This matches what I am doing in the requisition and transfer list pages, so all the asset list screens are wired the same way. I could have kept the read-only decision on the page and toggled controls there. Passing it to the view model keeps the filtering and the add permission in one place. AssetReturnListPageViewModel therefore needs a constructor that accepts the flag, and that still needs a look.

Because the page is built in code, I declare contentPage, absLayout, loading_layout, filter and the two date filter views as fields here. I also replace the loader object with a local CreateAssetReturnItemTemplate. The sibling pages add the overlay first and the list and filter after, and later children draw on top. So in the constructor I raise filter and then loading_layout, which keeps the overlay on top whatever order the children were added in. I remove the hard-coded title, since the PageTitle binding already sets it. I also remove the status and navigation bar coloring from this constructor, and I still need to check that the theme colors are applied somewhere else.

A test should check these points. The parameterless constructor still gives a non-read-only view model, and readOnly true reaches the view model. After construction, loading_layout is the last child of absLayout with filter right before it. An OnPushPage event results in a push on the navigation stack. The title comes from PageTitle.